The validation result classes in Privivan.ComponentModel build their exception path strings in a local StringBuilder that is named just `s`. That single letter says nothing about what is being built, and it clashes with the prefixed naming used everywhere else (strPath, objResult, bAppended). I want these builders renamed to something descriptive and consistent across the property, list and object result code. The path text they produce must stay exactly the same.

In the property result, each failed validator gets a path string: the incoming strPath (if it is not empty), then strPropertyName, then the value and type in the form " (value='…', type='…')", and finally " >> ". The ValueResult branch builds the same text but ends with "." instead. In both places the builder is a local called `s`. The list result and the object result do the same thing with their own `s` builders, adding "List`1[2]."-style segments and "(type: '…')." segments. Nothing is broken. The only problem is that `s` hides what the builder is for, and it does not follow the Hungarian-style prefixes used around it.

I'm renaming every one of these locals to objPathBuilder. The obj prefix matches objValidator and objResult, and "PathBuilder" says that it accumulates the path prefix handed to AppendExceptions. I could pull the repeated append sequence into a shared helper, but the suffixes differ (" >> " versus "." versus the list index form), and that would be a structural change rather than a naming cleanup. So I'm keeping this to a pure rename in all three files so they stay consistent. Each builder is scoped to its own if block, so two blocks in the same method can both use the same name without a conflict.

The risk is a missed reference leaving a stray `s`, and the compiler will catch that. A test should assert the exact path strings these methods produce: the null value rendered as "(null)", the " >> " versus "." endings, and the list index segment. Those assertions show the output is unchanged after the rename.